The Phase 1 tax input form hard-codes five tax years when it decides whether a clicked column belongs to the applicant or the spouse, and when it works out the year index. If the number of tracked tax years changes, columns get misclassified. This logic should follow the project's configured maximum number of tax years.

Today IsApplicantColumn treats any column up to _windowInfo.SplitColumns + 5 - 1 as applicant. The year calculation uses col - SplitColumns + 1 for the applicant and subtracts another 5 for the spouse. The literal 5 is really "tax years per person", so the applicant and spouse blocks are only split correctly while that count happens to be five. The comment in the other form makes this concrete: with SplitColumns 1, columns 1 to 5 are applicant and column 6 onward is spouse. A sibling form repeats the same arithmetic, so both need the same fix or they will drift apart.

I will replace both literals in each form with Globals.MAX_TAX_YEARS rather than add a per-form constant, so there is a single source of truth. While the value stays five, behaviour is unchanged. A test should check three things: the last applicant column (SplitColumns + MAX_TAX_YEARS - 1) maps to the applicant, the next column maps to the spouse, and both of those columns give year index MAX_TAX_YEARS and 1 respectively.